Three level-flow glitches need fixing. When the player arrives at a door that leads nowhere, the d-pad prompt reappears and pressing Up seems to do something. A locked door that has already been opened still takes a newly collected green key when the player walks back onto it. Playing a track without a fade right after fading music out leaves it silent. Dead-end doors should show no prompt and let the player walk on. Opened doors should leave keys alone. Unfaded tracks should play at full volume.

In DoorPortal, the branch that closes a door under a player who is standing on it turns dpadIcon back on whenever the icon exists. It never checks whether warpConnection leads anywhere, so an arrival door with no connection offers a warp it cannot perform. I'll require warpConnection as well, and the comment will say the prompt only returns on a door that can send the player on. In DoorPortalLocked, the trigger handler calls UseGreenKey whenever the HUD key is showing. It doesn't check whether this door is still locked, so re-entering an opened door spends the next key. Gating on lockedDoor should fix this, assuming lockedDoor is cleared on unlock, which I still need to confirm. In MusicManager, the non-fade branch of PlayMusic swaps and plays the clip but leaves the volume as it was, for example 0 after FadeOutMusic. It also leaves the fade state running. Setting the volume to 1 alone isn't enough, because a fade still in progress would keep lowering it, so I also call SetState(ACTIVE).

The tests should pin each case down. For the door, clear doorA's warpConnection before warping, then check that its icon stays off after arrival and that holding Up and then Right carries the player past the door. For the key, unlock, walk away, grant a key and walk back, then check that the HUD key remains, the prompt shows and "keyUse" is logged once. For music, fade out, play LONDON unfaded, then check the clip name and that the volume is 1 after further steps.